Several methods in the parameter editors store a value in a local variable only to use it once on the next line. This adds noise and makes the intent harder to read. The same cleanup is wanted across related files, with no change in behaviour.

In C1EditorKeyDownFinishEdit the Keys array holding Return, Enter and Tab goes into a variable named result. It is then used once, for a Contains check on e.KeyData. The name is misleading, because it holds candidate keys and not a result. In the validation path, when _cell.FromConverter is set, the converted value goes into temp and is then passed straight to _cell.Parameter.Validate. Neither local adds meaning. The comment already explains that the converted value is the one validated. I will inline both so each expression sits where it is used.

This is a pure refactor, so evaluation order and side effects stay the same. FromConverter is still called exactly once, and the array is still built on each call. I am not hoisting the key array into a static field. That would be a bigger change than removing single-use locals. I am making the same kind of edit in the sibling editor, the hex formatter, the record decoder and the print header. Tests should confirm that Enter and Tab still set ConfirmMode.Enter and return true, and that validation still receives the converted value.